The data-transfer code takes each full file path and splits it into folder and bare file name by searching for a literal backslash. On systems where paths use a different separator, the split never matches, so the file-name checks fail. The split should follow the platform's own separator.

Right now each loop over Directory.GetFiles results, and the zip-building loop, calls LastIndexOf("\\") to locate the boundary between folder and name. Callers then either add one and take Substring on each side, or use a check on i being greater than zero to decide whether to trim the entry name. Where the platform separator is '/', there is no backslash in the path, so LastIndexOf returns -1 and the +1 yields 0. The directory part becomes empty, the "file name" becomes the whole path, and comparisons such as filename == "HZ1.dbf" never match. In the zip case the entry would keep its full path.

I plan to use System.IO.Path.DirectorySeparatorChar in every one of these spots. That keeps the existing Substring arithmetic and the i > 0 check intact. It also means Windows behaviour does not change, since the character there is still a backslash. Path.GetFileName would be tidier, but several callers also need the directory prefix with its trailing separator, so a one-token swap is the lower-risk choice. The same pattern, including the @"\" form, appears in other data-transfer files and probably needs the same edit.

A test should feed a separator-joined path and check that the directory keeps its trailing separator and that the bare name comes out exactly.